The role-permission code in StoreMan.Common is hard to read because of vague local names. In both category-tree routines, the node returned by the dictionary lookup is called `tmp`. The role loop variable is `MagecategorysCodes`, although it holds a single role entry. The filtered result is `tt`, with a lambda parameter named `score`. In the counter check, the match flag is `tmp`, and it is assigned with a stray doubled semicolon. I want these names to say what the values are and the stray semicolon gone, with no change in behaviour, so later work on these routines is less error-prone.

Two routines do the same job on the management-category tree. Each walks `FirstLoadLst.roleUacMagecategorys` and looks up each entry's `MAGECATEGORYCODE` in `TreeDic` with `TryGetValue`. When the lookup hits, it sets `IsChecked` on the node it gets back. The second routine then filters `TreeDic` down to the checked entries and puts their values into `roleUacMagecategorysAll`. That list stays null when nothing is checked. A separate counter check loops over `countersCodes` and sets a flag when any `RoleUacCounter.CounterCode` equals the code exactly. If the flag is still false, it records a validation error.

The logic is sound. The names are the problem. `tmp` is used for two unrelated things: a tree node in one place and a boolean match flag in another. `MagecategorysCodes` is plural, yet it holds one `RoleUacMagecategorys`. `tt` and `score` tell a reader nothing. The `tmp = true;;` line reads like a mistake, even though it is harmless.

The fix is a pure rename, applied the same way in both category routines so they stay visibly parallel. The node becomes `node`. The loop variable becomes `roleCategory`. The filtered sequence becomes `checkedNodes` and its lambda parameter becomes `entry`, since each item is a key/value pair. The counter flag becomes `granted`, and the extra semicolon goes. I could pull the duplicated category loop into a shared helper, since the two blocks are nearly identical. That would be a structural change, though, and a reviewer would have to check it for behaviour. I'd rather keep this change cosmetic and leave consolidation for later. I also keep the explicit `Where<KeyValuePair<...>>` form and its block-bodied lambda, and change only the names.

The existing comments describe behaviour the rename must not touch. Role codes with no matching sid are silently ignored. `roleUacMagecategorysAll` stays null rather than empty when nothing is granted. The `Counters` list is loaded but not used in the counter check. All three stay true after the rename, so the comments stay as they are. Inside the filter, `entry` must not collide with an outer variable. The loop variable `c` is unchanged. The `out` variable name changes in both places where the node is declared and used. Every rename is local to its method, so no other file should need changes. I'll still confirm the build compiles cleanly.

Tests should show that behaviour is unchanged. A role code matching a sid checks that node and shows up in `roleUacMagecategorysAll`. A code with no matching sid is ignored. When nothing matches, the list stays null. For counters, a code that matches a role counter exactly (case-sensitive) passes. A code that doesn't match sets `IsSuccess` to false and adds an error entry.